Asking for a login OTP returns the code itself in the response text along with the prompt. The response should carry only "Enter OTP sent to your mobile number or Email ID", and the code should reach the registered applicant only by mail or SMS.

Today generateotp stores R in Session["userotp"] and then builds the reply as the prompt plus "###" plus R. Any caller can read the code from the reply without opening the mailbox or phone. The fix in the controller is to return just the prompt and leave R only in the session and the outgoing message. I also want the mail to reach only the applicant, so the hard-coded bcc addresses go. The SMS URLs get their phone and message URL-encoded, since the body contains spaces and punctuation.

The login tests need one more test for this. It registers an applicant and posts an empty phone and the email with a trailing space. The lookup probably has to tolerate that space, and I still need to check that it trims the address. The test asserts the exact JSON-quoted prompt with no "###", and that the "OBLENIX | Application Form OTP" mail to that address says "application form is" followed by four digits.